The room screens need UI strings that the common text table does not have yet. These are an "all" label, labels for the room's storage and shop, and a display name for each furniture category. Without them, the category tabs and the storage/shop lists for room objects have no text to show.

Right now the common text enum ends at ProfileProfileCharacterVoiceTextHead. Nothing in it covers the room UI. The new room object list has a storage side and a shop side (RoomObjHaveList, RoomObjShopList), and each list filters by eRoomObjectCategory. Tab 0 shows everything, and the tabs after it follow the enum order. So I need CommonAll, RoomStore and RoomShop appended after the existing entries. Appending them keeps the earlier values where they are.

For the category names I'm adding a separate block that starts at 40000 and follows eRoomObjectCategory exactly, from Desk through Background. That lets the UI get a tab label by adding the category's int value to RoomObjCategoryDesk, with no lookup switch. The order has to stay in step with eRoomObjectCategory, and I'll note that in a comment. The data in Text_CommonDB probably needs rows with matching IDs too, and I still need to check that. A test could pin down that RoomObjCategoryDesk plus the value of Background equals RoomObjCategoryBackground.